Comments across the tuning code still refer to the run flag by an old short name, "nz". The code itself checks RunActive. Anyone reading the sweep loop, the phase 6 error handler or the Kombustor wait loop has to guess what "nz" means. The comments should name the flag the code actually checks, so readers can follow the stop logic without cross-referencing.

In this file, the per-core sweep loop, the catch block that writes "An exception arose in phase 6!", and the loop that waits while any process name contains "Kombustor" all test RunActive. The comments beside them describe the stop behaviour in terms of "nz". That name does not appear anywhere in the code around them, so the comments are accurate in meaning but point at nothing a reader can find. The same mismatch shows up in sibling files. There, comments mention nq, nu, ewq, czr, isRunning, tuningActive and pollInterval, while the code uses GpuCoreOffset, CurveMaxFrequency, RunActive and SampleIntervalMs. I'll fix those comments in the same pass so the terminology is consistent everywhere.

The fix is comment-only. I'm not renaming the property to match the comments, because RunActive is already the descriptive name and other code probably binds to it. I won't touch any condition: the sweep still stops between readings, the phase 6 message still prints only while RunActive is true, and the log is still parsed after the wait loop exits. Because behaviour is unchanged, no test is needed beyond confirming the build is still identical.